The payer list query selects validation and edit settings (ValidateProcs, ValidateDiags, UseGlobals) from InsurancePayerCommunication, but that table is never joined, so the fetch cannot run as written. Payers should load with their edit settings. Payers that have no communication row, such as a freshly inserted 'ELIG' payer, must still appear, with those settings left empty.

Right now mSQLString names InsurancePayerCommunication columns in its select list, but its FROM clause brings in only Insurance and InsuranceAddress through a LEFT JOIN. The query references a table that is not part of the join, so it probably fails outright instead of returning payers. The fix is to join InsurancePayerCommunication on InsuranceCode. I'm using a LEFT JOIN, as the InsuranceAddress join already does, rather than an INNER JOIN. An inner join would silently drop every payer without a communication row. The write path elsewhere now inserts a bare Insurance row holding only InsuranceCode for the new 'ELIG' row, and the fetch's second pass has to read that payer back. That payer probably has neither an address row nor a communication row, so both joins must be outer. I'll update the summary comment so it says the address and edit columns come back null.

The ordering clause is appended after any WHERE, so the trailing space on the join string still matters. I still need to check whether InsurancePayerCommunication can hold more than one row per InsuranceCode, because several rows would duplicate payers in the result. A test should fetch one payer that has a communication row and confirm its ValidateProcs, ValidateDiags and UseGlobals values. It should also fetch a payer that has only an Insurance row and confirm it is returned once, with null address and edit columns.